The image-capable list control in CalreVo.Controls fails with an exception when no image list is assigned. Items whose type has no public property matching DisplayMember show up as "???". The control should work without an image list, and those items should display their own text.

The image-bounds routine only range-checks Index against _ImageList.Images.Count. When no image list has been set, _ImageList is null and dereferencing it throws. That most likely breaks drawing for anyone using the control as a plain list. The check already has a fallback branch that returns 2 so the text starts two pixels in, the same offset used when images are hidden. A null image list means the same thing as an index with no image, so I'll put a null test first in that condition rather than add a separate early return. That keeps one path for "no image". Because the null test comes first, evaluation stops before Images is touched.

In the text lookup, when DispMemberInfo is null the code fills in the literal "???". Calling Item.ToString() fits better with what ListBox users expect, and it's what the code already does with the property's value. Item being null probably needs a look. Tests should check that the control draws with no image list assigned, and that an item lacking the DisplayMember property shows its ToString() text.